Several helper and constant names are cryptic or say the wrong thing, which makes the path-following, mesher and avatar code harder to read than it needs to be. A two-letter distance helper gives no hint that it measures across the ground and ignores height. The intent is for these names to describe what the values actually are and do, while behaviour stays exactly the same. This is a readability cleanup only. Thresholds, outputs and results must not change.

In the path steering code, the helper called XZ returns the square root of the squared X and Z differences, so it is the distance across the ground with Y left out. It is used in three places. The waypoint-passing test compares it against 0.2 or 0.45 depending on height. The arrival check compares it against 0.5 alongside a 1.1 height check. The failure return uses it to report the remaining distance. The name only tells you which axes it reads, not that it is a ground-plane distance, so the comments above those checks have to explain what the code should say itself. I'm renaming it FlatDistance. I'm keeping it a single expression-bodied helper rather than inlining the math or using Vector2 distances, because the current call sites read clearly once the name does. The formula stays the same. All three call sites are renamed, and I'll search for any other uses of XZ in this partial class.

The same cleanup touches other files. In the mesher, D becomes Neighbours and Face becomes FaceLight, since one holds neighbour offsets and the other per-face brightness. In the avatar pose, SeatedForwardExtent is really a vertical drop applied to the crouched torso, so it becomes CrouchDrop. Anything else referring to the old names needs a look too. No logic changes, so a test only needs to confirm that path following, meshes and poses come out identical to before, and that the build has no dangling references.